The routine that pulls event scripts out of a document's script text is hard to follow. Its locals have opaque names such as cs, cs0, cs1 and cs2, so a reader cannot tell which is the block's start, the script's start or end, or the last "$". I want these renamed to say what they hold, so the parsing is easier to review and maintain. Behaviour must stay exactly as it is.

At present, for each event type the loop looks for the type's name followed by "$", case-insensitively. If that is missing, it looks for the name followed by "+". The match position goes into cs. From there, cs1 is one past the next "$", and cs2 is the "$" after that. When cs2 is greater than cs1, the text between them is the script. It is stored only if the field's DocFunctions has no entry for that injection type yet. Once the loop ends, cs0 holds the last "$", and the method returns everything after it, trimmed, or the whole text trimmed if there is no "$". The logic is correct. The trouble is that the names hide which position is which.

I am choosing a pure rename, to start, scriptStart, scriptEnd and lastDollar, and not a helper method or a regex. A rename keeps the existing comments accurate and leaves the first-wins rule, the "+" fallback and the null-docScript behaviour untouched. The null behaviour matters: the comments say searches inside the loop throw and are only logged. The same cleanup goes on in a neighbouring handler file, where names like parameter0 and rv become controlName and fields, so this matches that style.

Nothing else has to change, because these are locals. Existing tests should pass unchanged. I would still want them to pin down a few cases. "ONADD$x=1$rest" should store "x=1" and return "rest". A block with only one "$" should store nothing. A "+" marker should be found when there is no "$" marker. A second block of the same type should not overwrite the first.